The SQL helper picks the wrong object categories when a keyword merely starts a longer word. For example, the "set" in "settings" or the "on" in a column name is taken as a keyword. It also throws when text before the caret is deleted and Sql becomes shorter than the caret position. The suggestions should follow only whole keywords and survive text being shortened.

TextInScope takes sql.Substring(0, caretPosition). Its comment already admits that setting Sql shorter than caretPosition makes Substring throw, so callers must set Sql before CaretPosition. That ordering can't be relied on when text is deleted under the caret. Clamping the length to Math.Min(caretPosition, sql.Length) makes the scope "all of the text" in that case. This avoids having every caller reorder its assignments, and an over-long caret then simply means "everything so far". The keyword scan uses an alternation where each keyword has only a leading \b. So "settings", "username" (via "use"?) or "online" match, and since the last match wins, a column like "username" after WHERE flips the scope.

I'll group the alternatives and put \b on both sides, so only whole words count. The returned Value is then just the keyword, as before. A test should cover two things. First, "select * from album where username" with the caret at the end still offers Columns. Second, after setting Sql to "use " without moving the caret, the scope is exactly Databases and nothing throws.